The singleton teardown method is spelled `DestoryInstance`, a typo that shows up on `InstanceTemplate<T>` and everywhere tests or `Init.InitFed` reset a manager. It should be spelled `DestroyInstance` so the API reads correctly and is easy to find. Callers must use the new name.

`InstanceTemplate<T>` exposes a static `DestoryInstance` that sets `instance_` to null, so the next access to `instance` builds a fresh object. Tests such as the `ResCacheMgr` `Boot` helper rely on it to start from a clean state, and so does the `RTManager` reset in the model inspector test. The misspelling is only cosmetic, but it is public API and shows up in the class doc comment too. I am renaming it outright and not keeping an obsolete alias. Every call site is in this codebase, and a leftover alias would keep the typo alive.

This is a rename, so every caller has to move in the same step or the build breaks. That includes both call forms, direct calls like `Dlc.DestroyInstance()` and `SoundMgr.DestroyInstance()` and the generic `InstanceTemplate<X>.DestroyInstance()`, plus the one production caller in `Init.InitFed` and the doc comment. The teardown logic itself stays as it is. No new test is needed. The existing tests that reset singletons and then check that a new instance is built, for example that `RTManager.instance` gets recreated, already cover the behaviour once they compile against the new name. A search for any remaining `DestoryInstance` will confirm nothing was missed.